The adjacent-grouping helper in jalteza.Common gives the same list instance to `resultSelector` for every group and clears it afterwards. Any result that keeps that list, including a lazy projection over it, ends up empty or holding a later group's elements. Each group's result should keep its own elements independently.

Right now the method collects consecutive elements that share a key into `elementBuffer`. When the key changes, it yields `resultSelector(lastKey, elementBuffer)` and then calls `elementBuffer.Clear()`, reusing the same list for the next run. After the loop, if the buffer is non-empty, it yields the final group and clears again. A comment there even warns that `resultSelector` must copy the buffer. Because of this, a selector that simply stores the list, or wraps it in deferred LINQ, sees its contents wiped or replaced by the next group's elements. The cause is sharing one mutable list across all yields.

Asking callers to copy is fragile, and copying inside the method on every yield costs the same as starting fresh. So when the key changes I assign a new `List<TElement>` instead of clearing. The final clear would empty the last group's list, and the warning comment becomes false, so both go. Memory use stays modest: one list per group, handed off. A test should collect results with a selector that returns the list itself, then check that each group still holds exactly its own elements after full enumeration, including the last group.